Several everyday actions in the main presenter go wrong. Cancelling the import or export file dialogs still goes on to read or write a file. A temperature logger .csv written under a German culture, with dates like "04.11.2025 23:00:00", is not read, and a badly formatted line breaks off the import instead of asking whether to continue. The diverse export writes "N" where a mucus flag is set and "Y" where it is not. Picking the "Zyklus auswählen" prompt in the cycle menu throws. Imported night values land one day column too far right. I want each of these to behave correctly.

The file dialogs are the simplest issue. The import, the export and the diverse export each call ShowDialog and ignore the result, so a cancel falls through into the read or write with whatever FileName the dialog holds. I want to return unless the result is DialogResult.OK. While I am in the import, fileReader is nulled and then opened, but nothing closes it when the outer catch only traces the error. A finally that closes a non-null reader keeps the file from staying locked after a failed import.

The parsing of the import time is the real bug. Today the whole first field has every '.' replaced by ':' so that "7.30" reads as "7:30". That also turns the date "04.11.2025" into "04:11:2025", which DateTime.Parse rejects, so German-culture logger files fail on every line. I only want the dots after the date replaced. I split at the first space, keep the date part as it is and replace the dots in the rest. If there is no space, IndexOf gives -1, the kept prefix is empty and the whole field is treated as before, so lines with only a time keep working. A single line that fails to parse should offer OK or Cancel. That message is built from al[1].Count, but al[1] is still null at that point, so building the message throws and the outer catch ends the whole read. The count of times read so far, dtTimeList.Count, is the number I actually have, so the message uses it.

The diverse export has a plain inversion. When the HasMuc slot holds a bool, true writes "N," and false writes "Y,". The null branch writes "N," and the long branch writes "Y," only for Fruchtbar, so swapping the bool branch's two results makes all three branches agree that a present mucus finding is "Y".

In mnuCyclusSelectInput_SelectedIndexChanged, entry 0 is the prompt, so SelectedIndex - 1 gives -1 and indexing Nodes with it throws. A SelectedIndex of -1 would give -2 and throw the same way. A negative node number means no cycle, so I return early. I leave the treeview selection and the dropdown as they are instead of clearing anything, because the prompt is not a real choice.

In the part that writes imported temperatures onto the grid, dayNdx is 1-based, with day 1 being the start date. The DayDetailsUpdate calls take that day number, but the grid cell was taken as Cells[dayNdx], one column too far right. Both the Temp and the Wert rows need dayNdx - 1. The data calls stay on dayNdx, and that matches the 1-based convention that DayChanged uses. I also need to look at the FormClosing wiring. The init that attaches the handler probably runs again when the language switches, while the form itself is not rebuilt, so the handler would pile up and fire several times on close. Removing the handler before adding it keeps exactly one attached.

Tests should cover the following. A cancelled import must read nothing, with a cleared MorningTemp staying null. A .csv with dotted dates and decimal-comma values must put the lowest night value on the right day. Setting the cycle menu to index 0 must leave the displayed cycle unchanged and must not throw. A bool HasMuc of true must export as "Y". The imported night value must appear in the column of its day.